The result display form has toolbar buttons for chart, copy, print, repertory chart, family members, Materia Medica and remedy info. Clicking them does nothing today. Each button should do exactly what its matching menu item already does, so users can reach these actions in one click.

In this part of FrmRSDisp, MnuFChart_Click switches between ChartCompareRem and FullRestriction depending on bFull. MnuFCopy_Click calls DrawToClipboard(True). Each handles only its menu item, so TsbChart and TsbCopy have no Click handler wired to them. I could write separate toolbar handlers that call the menu subs. Adding the buttons to the existing Handles clauses is simpler and keeps one code path, so the button and the menu cannot drift apart. The same applies to the print, repertory, family, Materia Medica and remedy info handlers in the other partial files. A new preferences handler toggles PnlPref.

One edge case: MnuFChart_Popup also calls MnuFChart_Click. The toolbar button only adds another caller and does not change that path. A test should check that clicking TsbChart toggles the view the same way the menu does, whichever state bFull is in, and that TsbCopy puts the drawing on the clipboard.